When a toll payment succeeds, the toll gate replaces the player's cash with the balance the server reports. This competes with however the rest of the game keeps cash current, so the balance can end up wrong after paying a toll. Toll payment should leave cash to that single path.

Today, inside the success branch of the GameplayEvent.TollPayment callback, TollGate writes result.currentMoney straight into GameController.Instance.player.cash and then fires GameplayEvent.TollPaid with the fee times paymentMultiplier. So the toll gate does two things to money: it sets the balance itself, and it announces the payment. If whatever listens to TollPaid, or some other balance sync, also adjusts cash, the two can clash. Depending on order, the deduction can be lost or applied twice, or a stale server value can overwrite a newer local one. That the toll gate sets cash on its own is probably the cause.

I'll drop the overwrite and keep the TollPaid event, with its amount and the loading flow, as it is. I am not adding a local deduction here, because that would just be a second writer again. I still need to confirm that some other path really updates cash after a toll. If nothing does, the balance would stop changing. A test should pay a toll with a multiplier above one and check that cash drops by exactly the reported fee times paymentMultiplier, once.